The client plugin file in SellaVia.Cszs.PluginServer.SubClientPlugin carries several using directives it no longer needs, which adds clutter and compiler noise. Drop the unused imports so the file states only its real dependencies, in line with the cleanup going on across the plugin server code.

The header of this file imports more namespaces than it uses. In this pass I want to take out SellaVia.Cszs.SdkCore.Constants, SellaVia.Common.ExtendUtil.Extend, SellaVia.Common.UpdateCore.Util.Helper and SellaVia.Common.Util.OperatePropertiesBag. The other directives stay as they are, including SellaVia.Common.UpdateCore.Core and SellaVia.Common.Util.Helpers. Neighbouring plugin files are getting the same treatment for their own stale imports, so this fits a wider tidy-up and is not a behaviour change.

The risk is that something in the body still depends on one of these namespaces without it being obvious. An extension method from the ExtendUtil namespace, or a constant type from SdkCore.Constants, could fail only at compile time, so I still need to check the body. The build is the real test. If it compiles cleanly with no new ambiguity errors, the removal is correct. If an extension call turns out to need one of them, I keep that import. No runtime test is needed because no logic changes.